The bird escape AI script is hard to read because several of its names are misspelled or misleading. The zig-zag state flag is spelled "Runing". The "behind the bot" check is spelled "Bihind". The run-ahead distance is spelled "lenght1". Worst, a boolean that records whether a complete NavMesh path to the escape point exists is called `pathLength`, which suggests a distance. I want these names corrected so the escape, zig-zag and alertness logic reads clearly. The bird's behaviour must not change, and nothing outside the class should be affected.

In the escape routine, `isRuning_zigzag` gates the zig-zag. While it is set, the bird keeps heading for `endpos` until it is within `minDistance`, then the flag clears. When it is clear, `CalculateTurnPath` builds the next leg and the flag is set again. The flag is also cleared in three places that put the animal back into `StateAnimal.AlernessSprint`. Those are the alert-near branch, the reaction near the `transform.parent` check, and the method that sets `ManagerBotState.State.Run`. The flag is private, so renaming it to `isRunning_zigzag` touches only this class, but I have to catch every one of those sites or the class won't compile.

The misleading name is the local in the move step. It stores the boolean that `agent.CalculatePath(endpos, navMeshPath)` returns. If that is true, it is then overwritten with whether `navMeshPath.status` equals `PathComplete`. When it ends up false, the code falls back to `pathWayPoints.GetNextPoint`. A reader sees `pathLength` and expects a float, and `if (!pathLength)` reads like a zero-length check. `isPathComplete` describes the final meaning, which is "we have a full path to the target." That is the value the fallback branch actually tests. I considered splitting it into two variables, one for "calculated" and one for "complete". That would change the structure, though, and this change is meant to be a pure rename, so I keep the single variable and its reassignment.

`lenght1` in `CalculateTurnPath` is the distance to the agent plus that distance divided by `m1`. It is passed to `rayStartPath.GetPoint` to place `p0`. Nothing else in the method is called `length`, so the "1" suffix adds nothing and I drop it. `isBihind` is set when `Vector3.Angle` between the animal's forward and the character-to-animal vector falls inside the tested bounds. It then suppresses `stateAlertFar` for the Crawl and Stealthily moving types. I rename every read and write to `isBehind` and leave the conditions untouched.

I am deliberately not touching `stateAlerness`, `StateAnimal.AlernessSprint` or the other public fields. The enum member is probably used by other scripts. `stateAlerness` is probably tied to an animator parameter. Renaming public serialized fields such as `maxFarDistance` could drop values already set in the inspector. Every name I change here is either private or a local, so there is no serialization or cross-file exposure. The same cleanup is happening in neighbouring scripts: `lenth` in the direction test, `targetTransfom`, the arrow pool counters, and `lstTypeMoving`. In the FPC state manager, `SetPositionAndEuler` becomes `SetHeight`, a public method on `DataMoving`. Callers beyond the manager's own `Update` still need a look. This script only reads `CurrentState.typeMoving`, so it does not depend on that method name.

For edge cases, the point is that nothing may shift. The zig-zag must still alternate between computing a leg and running it out to `minDistance`. A path that is computed but partial must still count as incomplete and trigger `GetNextPoint`. The behind check must still only affect the Crawl and Stealthily cases. Because these are identifier renames with no edits to expressions, the compiled logic should be identical. Comments in Russian and English stay as they are.

A test should cover the behaviours these names describe. The zig-zag flag should reset on each of the three re-sprint paths, so a fresh leg is computed right after a re-alert. An unreachable or partial `endpos` should make the bot advance along the waypoints. A character approaching from behind while crawling should not raise the far alert. A full compile of the project confirms that no stale reference to the old names remains.